On a fresh machine whose HOME has no desktop folder, the tests hang: Mono's file dialogs open on the desktop folder and stop on a message when it is missing. The test environment should give them an existing desktop folder so dialog tests run unattended anywhere.

The test setup already points Mono at a throwaway folder. It sets XDG_DATA_HOME and XDG_CONFIG_HOME under that folder so the user's settings, layouts and local files stay isolated. It also registers a handler on DomainUnload and ProcessExit that deletes the folder. Mono's file dialogs still start in the desktop folder, though, and that lookup is not covered. On a new machine the HOME probably has no Desktop, so the dialog shows a message and waits for input, and an unattended run stops there.

I will set XDG_DESKTOP_DIR to a Desktop subfolder inside the same temporary folder, creating it on the spot with Directory.CreateDirectory and using its FullName. This keeps all test state in one place, and the existing cleanup removes it. I am not creating a real Desktop in the user's HOME, because that would leave files on the machine. A test that opens a file dialog on a machine without a desktop folder should check that it no longer blocks.